The app should also build and run on .NET Framework 4.8. Today the output filename template code will not compile there because it relies on a case-insensitive string replace that net48 lacks. Template tokens should still be matched without regard to case.

The filename template cleanup in AppSettings ends by trimming the string and falling back to name + "_" + res + "_360" when the result is empty. Before that, it substitutes placeholder tokens using string.Replace with a StringComparison argument. That overload exists only on newer runtimes, so the net48 target fails to build. I could rewrite each call site with Regex.Replace and RegexOptions.IgnoreCase, but that means escaping tokens and changing working code. A small internal extension with the same signature lets the existing calls compile unchanged. On runtimes that have the instance overload, the compiler prefers that one, so behaviour there should not change.

The helper walks the string with IndexOf(oldValue, at, comparison) and appends each unmatched run and then newValue into a StringBuilder, which needs a using System.Text. It resumes after each match, so replacements are not rescanned and matches do not overlap. A test should pin down mixed-case tokens, repeated occurrences, a token at the very start and end, and unmatched input coming back equal.